Today a search filter written against a relationship, meaning a FILTER that carries a RELATIONSHIPNAME, only decides which target objects come back. The related objects returned under that relationship are still all of them, not only the ones that matched the filter. Callers expect both to be narrowed by the filter.

This method prunes the search document, m_SearchDoc, and then passes its XML to GetHierarchialData. A FILTER that names a RELATIONSHIPNAME probably makes the object manager keep only the targets that have a matching related object. The RELATIONSHIP block with the same NAME, though, asks for its rows without any filter, so every related row comes back. For each such filter, I plan to find the sibling RELATIONSHIP[@NAME=...] under the filter's grandparent, which is the entity that owns the FILTERLIST. I then deep-clone the filter, strip RELATIONSHIPNAME from the clone, and append the clone to that relationship's FILTERLIST, creating the FILTERLIST if there is none.

I clone the filter instead of moving it so that the original still narrows the targets. If no relationship with that name is selected, I do nothing. The name goes straight into the XPath quotes, so a name containing an apostrophe would break the lookup. The copy keeps the original's FILTERID, and whether that clashes with ids inside the relationship's FILTERLIST still needs a look. A test should check that the targets are unchanged and that the REL rows are limited to the ones that match.